When a contact rotates to a new card, the client rebuilds the contact record with its own hand-written field copy. This can drift from how contacts are built during a normal exchange. A rotated contact should carry the same fields an exchanged one does, and keep the user's local name.

In the rotation handler, I look up the old contact by `oldId` and pin the card's revocation key if it is present. I then build a fresh `Contact` inline by copying `DiscoveryId`, `Nickname`, `Photo`, `Description`, both public keys and `Servers`, and I stamp `ConfirmedAt` with `DateTime.UtcNow` and carry over `LocalName`. `ContactExchangeService` already has `CardToContact`, which maps a card to a contact record. Keeping two mappings means any field added to the card on one side is silently missed on the other. So the handler should call `CardToContact`, which means widening it from private to internal.

Pinning stays in the handler, which fits, because `CardToContact` leaves pinning to `ToContact`. I won't call `ToContact`, since the handler already pins. After mapping, I set `LocalName` from `old?.LocalName` so the nickname the user chose survives rotation. A null `old` gives a null `LocalName`, as it does now. I still need to check whether `CardToContact` sets `ConfirmedAt`. If it doesn't, rotated contacts would lose that timestamp.

A test should rotate a contact that has a local name and assert two things: the upserted record matches what an exchange would produce from the same card, and it keeps the local name.